Changing an element's loaded command more than once, in the ItemsSelection controls, makes every command ever set run each time the element loads. It should run only the currently set command, once per Loaded event, with the element passed as the parameter.

The property-changed callback for the loaded command subscribes a new lambda to target.Loaded whenever the new value is an ICommand, and it never unsubscribes. Each lambda captures its own e.NewValue. So after the command has been set three times, every Loaded event runs three commands, including the stale ones, and the handlers keep those old commands alive. Because Loaded can fire more than once, for example on re-parenting, the duplication repeats each time.

I want a single static handler that looks the command up with GetLoadedCommand at the moment Loaded fires, and a matching unsubscribe before the subscribe. That makes attaching idempotent and always picks the latest value. Tracking the previous lambda per element would be more bookkeeping for the same result. If the property is later set to null, no new subscription happens, but the existing handler stays attached. The null-conditional call then makes it do nothing. A test should set two different commands and check that one Loaded raise runs only the second command, once, with the element as its parameter.